Particle initialisation in SoulEngine.Graphic copies Vector2 values field by field into new vectors even though Vector2 is a value type, so plain assignment already copies. The redundant construction makes the code noisier. It should read simply and behave exactly as before.

When a particle is set up, the code scales l_v2InitialDir by the initial speed plus a random bias. It then builds m_v2Speed as a new Vector2 from that vector's X and Y. It also builds m_v2Acc as a new Vector2 from a_Settings.v2InitialAcc's components. Right after, it adds per-component random bias to m_v2Acc.X and m_v2Acc.Y. Vector2 is a struct, so assigning it already yields an independent copy. Mutating m_v2Acc afterwards cannot touch a_Settings.v2InitialAcc, and m_v2Speed is not tied to the local direction. Direct assignment gives the same values with less ceremony.

This fits the wider cleanup going on in the graphics code: unused locals dropped and single-use temporaries inlined. The one edge case to confirm is that v2InitialAcc on the settings stays a Vector2 field or property, not a reference type. If it does, behaviour is unchanged. A test should pin down that randomising the acceleration leaves the settings' v2InitialAcc unmodified.